The cross-promotion list never hides apps the player already has when an entry carries an underscore suffix after the package name. The installed check and the saved-info check are handed the whole entry. Such entries should be checked by their package id alone, so installed or already-recorded games stop being promoted.

Right now the loop over mTempPackage passes each raw entry straight to ElnonorUtilityAndroid.IsPackageInstalled and to the Contains check on the PACKAGE_SAVED_INFO string. Entries probably carry extra data after an underscore. If so, the installed lookup uses a string that is not a real package id and fails, and the saved-info match can miss as well. The result is that installed games still get added to mPackageList and counted.

My fix is to derive the bare package as the part before the first '_', trimmed, and use it for both checks. I still add the full original entry to mPackageList, because later code probably reads the suffix. An entry with no underscore is unaffected, since Split then returns the whole string. Package ids themselves can legally contain underscores, which would break this. That needs a look at the data source. A test should pin that an installed package with a suffix is excluded while its full entry is kept for the ones that are not installed.